The Import from Excel wizard fails with an error when the model list grid has no "ModelCode" column. It should carry on, treating the row's model code as empty, so users can import sheets without that column instead of the wizard breaking.

For each grid row, the loop guards the read of the model code with `dgvModelList.Rows(dgvRowIndex).Cells("ModelCode") IsNot Nothing`. A DataGridView cell collection indexed by a column name never returns Nothing for an unknown name. It throws. So the guard never does its job: with the column present it is always true, and with the column absent the guard itself raises the exception it was meant to prevent. The same check appears a second time inside the `strRowModelCode = ""` branch, so both places fail the same way.

I'll test for the column with `dgvModelList.Columns.Contains("ModelCode")` in both places. That asks what the guard really means and does not rely on catching an exception. When the column is missing, `strRowModelCode` stays `String.Empty` and the existing empty-code handling takes over. A cell whose Value is empty or DBNull still needs a look, because assigning it to a String may not behave the way the old check assumed. A test should run the wizard on a workbook whose grid lacks "ModelCode" and confirm that the import proceeds rather than throwing.